The account-creation screen crashes while it is being built whenever a translation of the terms-and-privacy footer leaves out one of the two link phrases, or puts the privacy phrase before the terms phrase. The view model's constructor throws and the screen never appears. Translators should be free to word the footer however their language needs. When the expected layout can't be cut apart, the screen should still open with readable footer text and both link phrases available, rather than failing for users of that language.

Right now the footer sentence comes from one formatted template. I find the start of the terms phrase and the start of the privacy phrase with IndexOf, then cut the sentence into a leading part, a middle part and a trailing part around the two links. If the terms phrase is missing, indexOfTerms is -1 and Substring(0, -1) throws. If privacy is missing, or it comes before the end of the terms phrase, the middle length indexOfPrivacy - endingIndexOfTerms is negative and that Substring throws too. Any of these failures takes down the constructor, and with it the whole page.

I'll add a single guard. The cuts fit when indexOfTerms >= 0 and indexOfPrivacy >= endingIndexOfTerms. That one check covers a missing terms phrase, a missing privacy phrase (since -1 is below any end index) and the reversed order. When it fails, part1 becomes the whole sentence plus a trailing space, part2 becomes a single space and part3 is empty. The link spans then read "sentence terms privacy", so the text stays readable and both links stay tappable. I looked at trying harder, such as swapping the spans when privacy comes first, but that would mean retargeting which span opens which link. The simple fallback is predictable and enough for a case that is really a translation mistake. A sentence that ends exactly on the privacy phrase still gives an empty end span, same as before. I also need to update the comments that currently say the constructor throws.

Tests should cover four cases. The normal ordering should produce the three expected parts. A template missing the terms phrase, one missing the privacy phrase, and one with privacy first should each construct without throwing and give the whole sentence plus a space, a single space, and an empty string.